The game's event screens can't reach the server agent yet. There is no way for the game to ask which event is running, open a raid event boss with its items, see reward tiers and scores, or take part in vote events. These need to be reachable through the same service accessors the game already uses for raids, quests and gacha.

The nested static class already exposes every service as a static property that returns that service's singleton Instance. Examples are Dungeon, Raid, Quest and Unit. The game reaches services through these names, probably via a using alias, so a new service the game can't name this way is useless to it. I'm writing EventService, which covers the "event" master, which event is held now, the banners and the reruns. I'm also writing RaidEventService for the raid event bosses, scores and reward tiers, plus a vote event service. Each needs an accessor that follows the existing pattern: Event, RaidEvent and VoteEvent, each returning the matching Instance.

I'll keep the accessors in alphabetical order with their neighbours so the list stays easy to scan. I'm not adding any wrapping or lazy construction beyond what the other accessors do, because consistency matters more here. The tests call RaidEventService.Instance and EventService.Instance directly. So what the tests should pin down is service behaviour, not the accessor. Examples are that opening a boss spends the open items, and that the reward tiers follow the scores and the minimal damage. The vote event service still needs its own look.